Only CSF scans open as one file row today; the scene list groups their meshes, scan path and targets under it. Control X projects and Design X files, which also bring several objects (scan meshes and CAD), should open the same way: one collapsible row per file, whose members can be shown, hidden or removed together and can hold reference and measured-data roles. The CSF case must keep working exactly as before.

Right now the CSF scan code hands each extra mesh (from index 1 on), the scan path (part -1) and the targets (part -2) to LoadAsync with a LoadPart that carries Show: true and the ScanSession under the name Scan. That fits when a scan is the only kind of multi-object file. To let CX projects and XRL files share the row, I am reshaping LoadPart so it can carry the kind of session a part belongs to. The CSF session field becomes Session, matching ScanFileViewModel.Session, and a project part gets its own Cx argument. I am dropping the explicit Show flag from these calls. Probably a part that belongs to a session should be shown by default, so no caller has to repeat it, but I still need to confirm what LoadPart now defaults to.

Only the call sites change in this file. The part indices, the names built as the file name plus " · " plus the label, the -1L argument and the clearing of scan.Meshes stay the same. Elsewhere, LoadPart's declaration and whatever reads Scan or Show in the load path still need updating to the new names. A test should load a CSF file with several meshes, a scan path and targets, and check that every object is visible and has ScanFile pointing at the same row. It should also check that a CX project yields one row holding all its meshes.